When sending an entrust order in the background fails with an exception, the sender stays marked busy forever. After that, no further orders can be sent until the application restarts, and the user is never told what went wrong. A failure should be reported to the user, and the sender should always return to a usable, not-busy state.

Both entrust paths follow the same pattern. They call sender.SetBusy(true), start a Task.Factory.StartNew delegate that calls SendEntrust, optionally show the result and refresh, and then clear busy as the final statement. The existing comment says busy is cleared "as its last step". That only holds when nothing throws. If SendEntrust, the result display, or RefreshCurrent raises an exception, the delegate exits early and SetBusy(false) never runs. The exception is also swallowed by the unobserved task, so the user gets no feedback.

I'll wrap the body of each delegate in try/catch/finally. The catch shows ex.Message through MsgHelper.ShowMsg, and the finally calls SetBusy(false). I could observe the task with ContinueWith instead, but handling it inline keeps the reset next to the work and covers both call sites the same way. Both delegates need the edit. A test should make SendEntrust throw and check that busy ends up false and a message is shown. It should also check that a normal send still resets busy.